Pasting a sequence into the editor does not behave correctly. The sequence tool is not activated when the pasted content needs it. When the sequence view preference is enabled, the pasted sequence is not realigned into its wrapped block layout. Pasted sequences should always activate the sequence tool and be laid out consistently.

In the paste action, when the hit type is 8 or 9 and the molecule has no CheshireMolecule, the code creates a new Molecule. It then calls ActivateToolBarButton("Sequence Editor") and feeds the split sequence strings to GetSequenceToolIfActive()?.PasteSequence. The toolbar button is probably registered under the name "Sequence Tool", so activation silently fails. GetSequenceToolIfActive then returns null, and the null-conditional call drops the paste without any error. I'm changing the name to "Sequence Tool" to match. I still need to confirm that label against where the toolbar buttons are defined.

The SD630820 block only builds the internal sequence structure and calls ReAlignSequence when ShowSequenceView is off. With the view on, pasted sequence molecules keep the wrong layout. I'm dropping the preference check so any IsSequenceMolecule result is rebuilt and realigned using the renderer's wrap size, block size and object length. I should check that the sequence view doesn't also realign and end up doing the work twice. Tests should paste a sequence with the preference both on and off, and assert that the tool is active, the sequence text is pasted, and the layout matches.